GetDataReader leaks its SQL connection and command whenever opening the connection or running the query throws. The caller never receives a reader to dispose, so nothing closes them, and repeated failures can drain the connection pool. Failures should release these resources and still rethrow the original exception.

Today GetDataReader builds a SqlCommand on a connection, adds any parameters, opens the connection if its state is Closed, and calls ExecuteReader with CommandBehavior.CloseConnection. On success, cleanup is the caller's job: disposing the reader closes the connection. On failure, though, the exception escapes before any reader exists. If con.Open or ExecuteReader throws, the command and connection are left behind with no owner, and the doc comment even admits the connection stays open.

I can't use a using block, because a successful call must hand back a live reader whose connection is still open. So I'll put the open-and-execute steps in a try and add a catch that disposes com and con and then does a bare throw, which keeps the original stack. The doc comment needs updating to match. A test should force both a failing open and a failing query. It should check that the same exception comes back and that the connection ends up disposed, while the success path still returns a usable reader.